Reverse-read settings disagree depending on where they are edited. The card format editor and the reader editor save and compare short names such as Bad, Normal, Use or Ignore, and these carry different numeric values from the ReverseRead… members of ReverseReadType that mean the same thing. As a result, a reader set to "good" can be treated as unexpected and silently changed to Ignore, and a card format set to "ignored" does not lock the offsets option. Each reverse-read meaning should have one value everywhere, so settings round-trip and compare correctly.

ReverseReadType holds two sets of names for the same ideas. There are the ReverseRead… members, such as ReverseReadBad, ReverseReadDuress, ReverseReadIgnored and ReverseReadMustUse. There is also a second group of caller-facing names with their own explicit values: Bad = 6, Duress = 7, Ignore = 8, MustUse = 9, Normal = 11, NotAllowed = 12 and Use = 15. The card format editor tags its radio buttons with NotAllowed, Duress, Ignore, MustUse and Normal, switches on them, and disables chkShowPositionOffsets only when ReversibleRead == Ignore. The reader editor writes Bad, Duress, Ignore or Use, and its display switch sends anything else to a default branch that rewrites the reader's ReverseRead to Ignore. So a reader that already holds ReverseReadGood is quietly turned into Ignore. A card format that holds ReverseReadIgnored never disables the offsets checkbox.

The cause is that the two sets are distinct numeric values, not aliases. I could set each short name equal to its canonical member, for example Bad = ReverseReadBad. That would still leave two spellings, and the mapping is not one-to-one: both Normal and Use mean ReverseReadGood, and NotAllowed means ReverseReadBad. I would rather delete the short names outright. The compiler then flags every remaining use, so nothing keeps writing the old values by accident. The card format editor maps NotAllowed to ReverseReadBad, Normal to ReverseReadGood, Ignore to ReverseReadIgnored, MustUse to ReverseReadMustUse and Duress to ReverseReadDuress. The reader editor maps Use to ReverseReadGood and Bad, Duress and Ignore to their canonical counterparts, and its default branch writes ReverseReadIgnored. None, NotUsed, PROX_RAW and v13_ReverseField stay as they are.

The members are marked [EnumMember], so removing them changes the data contract. Any peer or stored data that still sends or holds the names Bad, Use, NotAllowed and so on, or the numbers 6–9, 11, 12 or 15, will no longer map to a defined member. That probably needs a look, and possibly a conversion for existing records. Every other caller that used the short names has to move too. The build will point them out, but each needs the right canonical choice, especially where Normal versus Use was meant.

Tests should pin down several things. Each radio button's Tag, once saved, should read back as the same checked button in both editors. A reader loaded with ReverseReadGood should show the Use button and not be rewritten to Ignore. A card format with ReverseReadIgnored should leave chkShowPositionOffsets disabled. An out-of-range value on a reader should still end up as ReverseReadIgnored.